In a LAN match, the master or client role picked in the match menu is not remembered along with the chosen match file. The scenario checksums also start out unset. Start-up can then act on a stale role or missing checksum, especially for a client holding no copy of the match. Each side should start as its chosen role.

The method that records the player's match selection takes both a filename and a masterOrClient argument. It logs "Choose master or client" as an error in one branch, but then stores only matchFileNameChoice. masterOrClientChoice keeps whatever it held before, so StartGamePlay and later code probably see the default or a previous session's role rather than the one just chosen. I will store the role next to the filename, in the same place. That way both choices are always set together. A separate setter would leave room to forget one of them.

The two checksum fields, myScenarioMD5ToVerify and otherScenarioMD5ToVerify, start as null. A client with no local copy of the match may never compute its own checksum. Any comparison or string call on these fields could then hit null before a value arrives. I will initialise both to string.Empty so that "not yet known" is an ordinary empty value. The code that compares them still needs a look, so that empty never counts as a match by accident.

A test should have the client delete its copy of match1.xml and browse the host menu first. It should then check that host and client each start as their own side.